Pressing the Up or Down arrow while a control such as the navigation toolbar has focus does not page the browser. The arrow only moves focus between controls. Up and Down should always page the browser up and down and leave the browser focused, whatever control holds focus.

Today I rely on KeyPreview so that Main_KeyDown sees the arrows and turns them into page up and page down with the browser focused. Up and Down are dialog keys, though. When something like tbrNav has focus, the form's dialog-key processing uses them to move focus before any KeyDown is raised, so Main_KeyDown never runs. I could try to intercept somewhere in ProcessDialogKey, but ProcessCmdKey runs earlier in the preprocessing chain. I can override it on the form, pass only a bare Keys.Up or Keys.Down into OnKeyDown, which raises KeyDown and so Main_KeyDown, and return True so nothing else acts on the key. Every other keyData, including arrows with modifiers, still goes to the base method. The doc comments need rewording to match.

The existing test only fired page keys through the device keyboard, and SendPageUp wrongly sent VK_BACK, so that needs fixing too. The new test should focus tbrNav and push a WM_KEYDOWN for Down through its PreProcessMessage. It should assert the message is consumed, that KeyDown fires exactly once with Keys.Down, and that the browser ends up focused.